When a reception line is built from an existing invoice detail line, it carries over quantities, the assignment image and description, the extension text and the net origin-currency price. It drops much else: article description, origin price, discount, VAT type, cost-centre, project and budget codes, contract, unit, worker and correlative number. Copied lines then show blanks or defaults. The copy should preserve the full line.

The block in namespace Zalvovex.Renrerix.Core.Almacenes copies fields from `detFact` onto `this`. Today it carries CantRecibida, CantPendiente, CantARecibir, ImgAsignacion, DescrAsignacion, Ampliacion and PrecioNetoMonedaOrigen. It leaves CantRecepciones and TipoAsignacion behind, although ImgAsignacion and DescrAsignacion, which probably depend on the assignment type, do get copied. It also drops DescrArticulo, PrecioMonedaOrigen, Descuento, CodTipoIva, TipoCentroCosto and the cost-imputation codes: CodProyecto, CodAlmacenProyecto, CodPresupuesto, CodCapitulo, CodDescompuesto, CodContrato, CodUnitario and CodTrabajador. NroCorrelativo is missing too. So the copied line comes out incomplete, and any later price, VAT or cost-centre step sees defaults.

I am keeping to the existing pattern of explicit property assignments. A reflection-based or shallow-clone copy would also pull over identity or state fields that should stay separate. Order may matter. If some setters recompute or reset codes (for example when TipoCentroCosto or CodProyecto changes), setting the type before the dependent codes is the safer path, and those setters still need a look. Copying NroCorrelativo could clash if the target collection renumbers lines, so I should check that as well. A test should build a detail with every one of these fields set, copy it, and assert that each value matches.